The list forms built on the shared "Ereditato350" pattern each keep the database connection timeout under a different name. This services list form keeps it in a field with exactly the same name as a parameter of the method that reloads the form for a new server and database, so that method can only reach the field through `Me.`. Reading the form, it is easy to miss which value is meant. I want this form to store and use the timeout under the same name as its sibling list forms. Behaviour must not change: every database object and every child list it opens gets the same timeout as before.

Today this form stores the connection timeout in a field called `ConnTimeOut`. The initialisation path copies its `ConnectionTimeOut` argument into that field. The method that overwrites the values from InizializzaControllo takes a parameter that is also called `ConnTimeOut`, so it has to write `Me.ConnTimeOut = ConnTimeOut` and then build its version-reading `SP` from `Me.ConnTimeOut`. From there the field feeds every `StoredProcedures.SP` and `ModuliComuni` object the form creates outside the initialisation path, which builds its own `SP` straight from the `ConnectionTimeOut` argument: the filter helper, the helper that escapes grouping values with FormattaStringaPerQuerySQL, and the save-query and send-query menu handlers. It is also passed as the timeout argument to `ShowNoDialogConDati` when a child hardware list is opened.

The code works, but the shared name invites mistakes. Inside that method, a bare `ConnTimeOut` means the parameter and `Me.ConnTimeOut` means the field, and only the qualifier tells them apart. Anyone who drops the `Me.` while editing gets a self-assignment that compiles and quietly leaves the field unchanged. The sibling forms are no help as a guide either: one calls the field `TimeOutDatabase` and others call it `ConnTimeOut_internal`. I am aligning all of them on `ConnectionTimeOut_internal`, which follows the `_internal` suffix this file already uses for `NomeServer_internal`, `NomeDataBase_internal` and `VersioneDataBase_internal`.

I am renaming the field rather than the parameter. The parameter is part of a signature that other code calls, and changing it could reach into callers that use named arguments. A rename of the field stays inside the form. I also considered simply reading the `ConnectionTimeOut` argument directly in the first path, but the field has to outlive that call, because the menu handlers and the child-list openers run much later. So it stays a stored value with a clearer name. I keep the `Me.` qualifier in the overwriting method; it is harmless now and makes the assignment read plainly.

The rename has to be complete within this form. That means the assignment in the initialisation path, the assignment and the version-reading `SP` in the overwriting method, the filter `SP`, the escaping `SP`, both `ShowNoDialogConDati` calls (the existing form and the newly created one), and both `ModuliComuni` constructions. Any use I miss will either fail to compile or resolve to something else. The riskiest spot is the overwriting method, where a leftover `ConnTimeOut` would silently bind to the parameter instead. I still need to look at where the field is declared. Because several list forms now use the same name, it may already sit in a common base class, in which case this form should drop its own declaration rather than shadow the inherited one. Otherwise the declaration here gets renamed too. Other files that touch this form's field from outside, if any exist, also need a look.

None of this should change any value. Both assignment paths store exactly what they stored before, and every consumer reads from the same slot under its new name. The only behavioural edge worth watching is the ordering: the overwriting method must assign the field before building the version-reading `SP` from it, and it still does.

A test should open the form through each path with distinct timeout values. It should then check that the `SP` and `ModuliComuni` instances created by the filter, save-query and send-query code receive that value. It should also check that a child list opened from a selected row is given the same timeout. Finally, it should check that calling the overwriting method after initialisation replaces the earlier timeout rather than keeping it.